When refreshing currency rates fails, for example because the currency connector throws while fetching a rate, the control is left broken. Editors stay disabled, the wait cursor never ends, and a rate row can stop reporting its changes. A failed refresh should still return the control to a usable, editable state, with each row reporting edits as before.

The batch refresh calls BeginWaitCursor, clears grid.View.FocusedRow, and runs UpdateRate for each rate before calling EnableEditors, grid.ApplyTemplate and EndWaitCursor. None of this is guarded, so an exception from any UpdateRate skips the cleanup, leaving the editors disabled and the cursor busy. I'll wrap the loop in try/finally so those three calls always run. OnUpdateAsyncComplete and OnRatesChanged stay after the finally block. On failure the exception still propagates and those notifications are not raised, which fits since the rates were not fully updated.

Inside UpdateRate, rateView_PropertyChanged is detached from currencyRateView.PropertyChanged before GetCurrencyConnector and the CurrencyRate lookups. If the connector throws, the handler is probably never reattached, because reattachment likely happens later in the method. That row would then quietly stop raising CurrencyChanged. The detach exists only to suppress events while properties are filled, so I'll move it to just after the rate is fetched and before it is applied. The reattach path below still needs a look. A test should make the connector throw and check that the editors are enabled again, the wait cursor has ended, and editing the row still raises CurrencyChanged.